The hangar menu drawing code uses local names with stray numeric suffixes, such as cellImage2, style1 and offsetToCenterHelicopter1. The suffixes carry no meaning: there is no matching cellImage, style or offsetToCenterHelicopter variable in the same scope. This makes the item-cell, upgrade-button and armory-item drawing blocks harder to read and to compare against each other. The names should say what each variable holds, and the same thing should be named the same way in each block. Nothing on screen should change: positions, colors, fonts and textures must all stay exactly as they are.

Several local variables in the hangar GUI drawing loops have meaningless numeric suffixes. In the armory item cell drawing near the top, cellImage2 holds either the bold or the normal MenuCorners texture depending on isSelected. Inside the price block, offsetToCenterHelicopter1 is 24 or 12 depending on canPressButton. In the upgrade-button block, style1 is taken from StyleHelper.LabelStyle and reused for the "upgrade" caption, the cash string and the "buy" caption. The later armory-item block repeats the same pattern: cellImage2 selects MenuDropUpButtonNoOn or MenuDropUpButtonNo, style1 carries the label styling throughout, and offsetToCenterHelicopter1 appears again.

The suffixes give a reader nothing to go on, and they suggest an unsuffixed sibling that isn't there. The upgrade block already refers to a plain offsetToCenterHelicopter when it places the gold or silver icon, so the price blocks spelling the same idea as offsetToCenterHelicopter1 looks like a different quantity when it is not. I want consistent, descriptive names. cellImage2 becomes itemCellImage, because it is the frame texture for one armory item's cell. style1 becomes style, and offsetToCenterHelicopter1 becomes offsetToCenterHelicopter. No drawing logic changes: every expression, rect computation and color assignment stays as written. Only the identifiers change.

I also considered pulling the repeated price-and-icon layout into a helper. That is a behavioral-risk refactor touching rect math I'd rather not disturb here, so I keep this to a rename.

The real hazard with a rename is collisions. Renaming style1 to style must not shadow or clash with an existing style in the same or an enclosing scope. The first armory block already passes a variable called style to LabelHelper.GuiLabel in its price section, so a style local exists in that loop body. I leave that block's style alone and only rename within the upgrade block and the second armory block, where style1 was the only label style. Likewise, the upgrade block already declares offsetToCenterHelicopter at its own level. C# forbids a nested local with the same name as one in an enclosing scope, so I need to confirm that the price sections declaring offsetToCenterHelicopter sit inside separate loop bodies, not nested within the upgrade block. From the structure, each is declared inside its own if-block within a per-item loop, which should be fine, but the compiler will be the final check. The reassignments of style later in the second armory block, where it is re-fetched from StyleHelper.LabelStyle for the name and count labels, must keep referring to the same local and not introduce a new declaration.

Because StyleHelper.LabelStyle is probably a shared GUIStyle instance that callers mutate, the order of alignment and textColor writes matters for what renders. The rename keeps every write in place and in order, so that sharing behaves exactly as before.

Nothing else in the project should need to change, since these are all locals. For verification, a compile is the main gate. Beyond that, a visual check of the hangar screen should show identical output for selected and unselected items, for the enabled and disabled buy states where the price offset toggles between 24 and 12, and for the upgrade button in gold and silver variants.